The Options form is wrong in two ways. The password box shows the stored scrambled value instead of the real password. Edits typed into the update file name, user name, password, test site and local file boxes also never reach the configuration when saving. Saving should write exactly what was typed, the saved password should still work afterwards, and Cancel should keep leaving the stored settings untouched.

Today the load code copies Update_FileName, User_Name, User_Auth, Test_Site and Local_File from the first row of dsXML into the text boxes once. Only after that does it decrypt User_Auth in the row with EncryptionString.DecryptStringMultiPass. So txtUser_Auth gets the still-encrypted string. Nothing links the boxes back to the row either, so anything typed stays in the controls. A save that probably writes dsXML back to the config file never sees it. I still need to check how Button_Save and Button_Defaults use the dataset.

I'll move the decryption ahead of the controls and replace the one-time copies with data bindings on the Text property of each box to the matching column of dsXML.Tables(0), using DataSourceUpdateMode.OnPropertyChanged. With that setting, every keystroke or programmatic Text change lands in the row straight away, even if the control never loses focus before PerformClick on Save. I could instead copy the boxes back into the row inside the Save handler. That duplicates the field list, though, and still leaves Defaults to refresh the boxes by hand. With binding, the row is the single source. Save probably has to re-encrypt User_Auth before writing, which I need to confirm so the stored password keeps working. Cancel must still discard changes without writing.

Tests should cover three things. The form should open showing the plain password. Edited Test_Site and User_Name values should persist, and the in-memory settings should be right after Save. Defaults should refresh the boxes, and a Cancel after editing should leave the file unchanged.